The app can hang when a modal window is requested from a background thread while the main thread is busy with the same controller. Showing a modal window must never freeze the UI, and a second request while a sheet is already up should still be ignored.

Right now ShowModalWindow takes lock (this) on whatever thread calls it and then calls InvokeOnMainThread while still holding it. That call probably waits for the main thread to run the delegate. If the main thread needs the same lock at that moment, for example through another ShowModalWindow call or other code locking this object, each thread waits on the other and the app hangs. The fix is to swap the nesting: hop to the main thread first, and take the lock inside the delegate. Then only the main thread ever holds this lock here, and no thread holds it while it waits for the main thread.

The check stays the same: fetch the current modal window, and start a sheet with ShowWindowSheetForrespond only if there is none or it has no AttachedSheet. It still runs under the lock, so the check and the start of the sheet stay together. Calls that already come from the main thread keep working, because a Monitor lock can be re-entered on the same thread. A test should call ShowModalWindow from a background thread while the main thread holds or asks for the lock, and confirm it does not hang. It should also confirm that two quick requests give only one sheet. Other places that lock this object still need a look, in case they also wait on the main thread while holding it.